The Traditional-to-Reactive conversion plugin no longer builds against the current Service Studio model library. Several model calls it uses have changed: segmentation kind names, the overloads for loading a module, the constructor options of the references manager, how a flow node is replaced, and the reminder helper's parameters. The conversion should compile again and behave as before. It should still mark the converted module as the reactive kind, load the result, bring in migrated references and replace error-notification nodes. Until then the plugin cannot ship or be tested together with the other plugins that now target this library.

Today the converter sets `clonedEspace.ESpaceType` to `SegmentationKind.Reactive` before rebuilding. It loads the converted binary with a one-argument `ESpace.Load`. It builds a `ReferencesManager` with an `updateReactiveReferences: false` option. It swaps the notify node for the new assignment via `ReplaceNode(assign, keepType:false, ignoreTargetNodeLinks:true)`. It calls `EspaceUtils.CreateReminder` with a `centerOnCreation:` named argument. None of these match the model API the plugins now compile against. The new widget tests use `SegmentationKind.CrossDevice` for reactive modules and `WebResponsive` for traditional ones. The preparer alongside this file moves from `Mvc` to `WebResponsive` and from `isReadonly:` to `skipInitialization:`. So the cause is API drift, not a logic bug.

The fix is to map each call onto the current surface rather than change behaviour. The reactive kind becomes `CrossDevice`. Both load sites pass the handler arguments as `null, null`. The one that passed a bare `false` now names it `skipUpgradesForForge`, so it is clear what that flag means. The reminder calls pass `true` positionally, since the parameter name differs now. I also add an `IAction` alias to the model interfaces namespace. That is probably so later code resolves that name without ambiguity; I still need to confirm which use needs it.

Two mappings need more care than a rename. For the references manager, the old option was `updateReactiveReferences: false`, and the preparer's read-only manager becomes `skipInitialization: true`. Here the manager must commit the migrated references' full signatures, as the comment above the loop says. So `skipInitialization: false` is the right value here. I should still check that the full initialization doesn't also trigger reactive-reference updates that the old flag suppressed. For `ReplaceNode`, the old call ignored the target's links and didn't keep the type. The new overload only exposes `delete`. I pass `delete: false` because the code right after calls `notifyNode.LinkTo(assign)`, which needs `notifyNode` to survive. I need to check that the new overload doesn't relink incoming connections in a way that duplicates that `LinkTo`.

The rest of the flow stays as it is. That covers the cancellation checks between steps, the status messages, `RebuildAndVerify`, and the early return on empty binary data before loading. The theme-layout code in the preparer also adjusts, with a pattern variable for the `ReferenceWebBlock` key. Other files outside this one may need the same renames, and the build will show them.

A test should pin down three things. A converted module reports `CrossDevice` as its type. The converter's loader returns null for empty data. After replacement, the error handler's successor is the new assignment, with the old node still present and linked to it. The widget tests note that loading a module file fails in the test host. So full round-trip conversion likely can't be covered there, and checks that need `ESpace.Load` may have to be skipped in the same way.